The game's shared enums are nested inside the classes that happen to use them, such as the vehicle type inside Vehicle. Other scripts, like the camera, have to reach into those classes just to compare a value. The enums should live in one shared place so code can refer to them without depending on unrelated classes.

FlyCam decides who rotates the camera by checking Player.instance.drivingVehicleType against Vehicle.Type.None. In Update, while the player is not driving, it slerps the camera 10% toward the player's head. In FixedUpdate, when the camera is active, the right mouse button is not held and the player is driving, FixedUpdate does that slerp instead. The camera has no other reason to know about the Vehicle class; it only needs the enum. The same pattern probably repeats for trade, attack, panel, treasure and other enums elsewhere in the project.

I am moving every such enum into its own file under a Common namespace. Here that means FlyCam compares against Common.VehicleType.None in both places, and the two branches still split the same way. I keep the values in the same order so any serialized ints keep their meaning. Player's drivingVehicleType field and every other user of Vehicle.Type still need updating so everything compiles. I should then check in play mode that the camera follows the player's head both on foot and while driving.